The undo-recording code in the property-grid handlers and the tab-reordering code are hard to read because of their local variable names. Undo entries are held in variables called `c1`, and dashboard tabs in `c1d`, `c1dp` and `c1tIndex`. Next to the `c1DockingTab1` control and the `C1DockingTabPage` type, these look like references to docking controls rather than undo changes or specific page tabs. The variables should have names that say what they hold: an undo change, the first page's tab, the tab being moved, and that tab's index. Behaviour must not change.

Several property-grid paths record an undo entry the same way. These are the location branch, the size/width/height branch, the general property branch, and the two later handlers that resize or move `Global.SelectedControls[0]`. Each asks `Global.ActivePage.UnDoObject` for a `DashObjectChange` through `Move`, `Resize` or `ChangeProperty`, stores it in a local named `c1`, and adds it to `lstChange`. Further down, the tab-reordering block looks up two `C1DockingTabPage` objects by their `Tag`, which holds the page Id. One is the first page's tab, stored in `c1d`. The other is the tab for `pg`, stored in `c1dp`. The code removes the `pg` tab, takes the index of the first page's tab into `c1tIndex`, and then either appends the removed tab (index -1) or inserts it at that index.

The problem is only the naming. `c1` sits right beside identifiers that really are about the docking controls, `c1DockingTab1` and `C1DockingTabPage`. A reader scanning the undo code can easily take `c1` for one of those controls, when it is an undo record. In the reordering block, `c1d` and `c1dp` differ by one letter and give no hint which tab is the anchor and which is the one being moved. That matters most in the `Insert(c1tIndex, c1dp)` call, where mixing them up would be a real bug. Why these names were picked is unclear, and it does not matter for the fix.

I will rename each `c1` holding an undo record to `change`. `c1d` becomes `firstPageTab`, `c1dp` becomes `pageTab`, and `c1tIndex` becomes `firstPageTabIndex`. The new names follow the existing comments, which already talk about "the first page's tab" and "the moved tab", so code and comments will use the same words. I considered pulling the repeated "create change, add to list, insert for undo" pattern into a helper. That would touch control flow and the `lstChange.Count != 0` checks, though, and the goal here is readability with zero behaviour risk. So a rename only, with every expression left exactly as it is.

Because each `c1` is declared inside its own branch or method body, giving them all the same name `change` should not cause a clash between them. I still need to check that no `change` variable or field already exists in an enclosing scope of those blocks, since C# rejects a local that shadows another local in an enclosing scope. `lstChange` is a different identifier, so it does not conflict. The lambda parameter `x` in the tab lookups stays as it is and does not collide with the new names. The null handling, the parent-tag expressions and the index logic keep their current form.

Nothing outside these locals needs to change. They are method-local, so no other member, file or caller refers to them, and the public surface of the control stays the same. I will let the compiler confirm that every old reference was renamed, especially the three uses of `c1dp` and the two of `c1tIndex`.

There is no new behaviour to test, so a test should pin down that behaviour is identical to before. Changing Location, Size, Width, Height or another property through the grid should still put one change on the undo stack that restores the earlier value. Resizing or moving the selected control through the other handlers should do the same. In the reordering path, the moved page's tab should still end up at the first page's tab index, or at the end when that tab is not in `TabPages`.